The car stat bars in CarsView wrap each fill amount in a redundant (float) cast. This is part of a readability cleanup, along with clearer local names elsewhere. The goal is simpler expressions with exactly the same bar fills.

When a car is shown, the panel fills four bars. Speed is CurrentMaxSpeed over 300f, brake is CurrentBrake over 5000f, fuel is CurrentFuel over 30f, and acceleration is CurrentAcc over 8000f. Each result is then cast to float. Dividing by a float literal already gives a float as long as the numerator is an int or a float, so the cast only adds noise. I'm dropping the casts and keeping the divisors and the fill targets as they are, so behaviour is unchanged.

The one thing I must check is the declared type of each of those car properties. If any is a double, the division gives a double, and dropping the cast breaks the assignment to fillAmount. In that case the property type is the real issue, not this line. I won't clamp or otherwise change these values. A quick check in the panel should confirm that the bars fill the same for a known car.